Building the authentication options fails when logoff redirect is turned on but no logout URL is configured. An unconfigured logout URL should simply be left as it is, not stop the whole build. Also, authentication event logging is meant to be on unless the flow explicitly sets it. That default should hold reliably when the property is absent, and an explicit value, including false, should still be honoured. Both matter because a missing optional setting should never crash startup or quietly change behaviour.

When `RedirectToLogoffPageAfterLogoffProcess` is true, the builder calls `properties.LogoutUrl.Contains("post_logout_redirect_uri")`. The comment above it already says `LogoutUrl` can be null when not configured and that `Contains` would then throw, but nothing guards against it. I add a null check to the condition so that a null URL skips the rewrite and stays null. The rewrite itself stays the same: the regex `post_logout_redirect_uri=[^&]*` replaces only the first query value, so `post_logout_redirect_uri=x&a=1` keeps `&a=1`. I update the comment to say the null case is now left alone.

For `LogAuthenticationEvents`, the builder relies on `_util.GetPropertyValue<bool>(flow.Properties, LogAuthenticationEvents, true)` to supply true when the property is missing. This probably does not reliably return the supplied default for a bool; I still need to check how that overload behaves. Rather than change the shared utility and risk every other caller, I check `flow.Properties.Exists` by name right here. If the property is present I read it with the overload that takes no default; otherwise I use true. The other settings keep their current calls. Whether any of them share the same weakness still needs a look, but I am not changing them here.

Tests should cover four cases. With redirect on and a null `LogoutUrl`, the build must not throw and the URL must stay null. A URL carrying `post_logout_redirect_uri=x&a=1` must still be rewritten with `&a=1` kept. An absent `LogAuthenticationEvents` must give true, and an explicit false must give false.